When saving treasury data fails, either because the market parameter cannot be obtained or because an exception is thrown, the method returns false but leaves the database transaction open. Later work on the same connection can then fail or commit partial data. Every failure path should undo its pending changes.

In the first method, if Environment.SetearParametro("MERCADO") fails, the code sets motivo to "Errores al obtener el mercado" and returns false without rolling back. The transaction was probably begun earlier in the method, so it stays open. Both catch blocks, around lines 406 and 474, also just return false and never touch Environment.DB. So a failure partway through leaves uncommitted work and an open transaction behind.

For the market failure I roll back directly. At that point the transaction is probably already open, and no check is needed. The catch blocks are different: the exception could come before the transaction begins or after it has been committed or rolled back. There I call RollbackTransaccion only when the DB helper reports an active transaction. That check's name, HayTransralsaRenctiva, is unclear, so I still need to confirm it exists and means exactly that. The catch should still return false and not rethrow. Tests should cover three cases: a market-parameter failure leaves no open transaction; an exception thrown mid-transaction triggers a rollback; and an exception before the begin or after the commit makes no rollback call.